The menu and context-menu click handlers decide what to do by matching each item's Tag against bare numbers 0 through 10 (main menu) and 0 through 7 (channel context menu). Only trailing comments say what each number means, and the context-menu cases are not even in numeric order. This makes the code hard to read, and it is easy to wire an item to the wrong action when menu entries are added or reordered. The dispatch should name each action instead of using a magic number, while every existing menu item keeps doing exactly what it does today.

Right now the main menu handler casts the sender to a MenuItem, runs Convert.ToByte on its Tag and switches on literals (byte)0 to (byte)10. Those cover opening a config file, Save, Save As, configuring the amplifier, exit, USB run mode, bootloader mode, factory reset, settings, help and about. The context-menu handler does the same with (byte)0 to (byte)7 for reset channel, EQ, level, high pass, low pass, compression, delay and the I/O mixer. Delay is 6 and compression is 5, yet the delay case comes first. The only link between a number and its meaning is a comment, so a reader has to cross-check the tags wherever the menus are built.

The behaviour is correct. What's wrong is readability and fragility: two separate numbering spaces both start at 0, nothing in the code ties a literal to a menu entry, and a typo or reordering fails silently by running the wrong action.

I plan to replace each literal with a named constant. One group, MenuItems, holds open, save, saveAs, config, exit, search, update, factoryReset, settings, helpContent and helpAbout. A second group, ContextMenuItems, holds resetAll, resetEQ, resetLevel, resetHighPass, resetLowPass, resetCompression, resetDelay and resetMixer. An enum looks like the obvious alternative, but the switch value is a byte from Convert.ToByte. Every case label would then need a cast back to byte, or I would have to change how the tag is read. Constant byte fields work directly as case labels, and the tag conversion stays as it is. For "USB Run Mode" and "USB Bootloader mode" I'm using search and update, because those names match what the actions do for the user, and the comments stay to describe them.

Each constant's value has to equal the literal it replaces, or items get rewired without any error. In particular resetCompression must be 5, resetDelay 6 and resetMixer 7, and in the main menu search must be 5 and update 6. Only this file changes, so the two groups are probably declared in this same file, and I need to confirm they exist with exactly these values. The constants must also be compile-time constants that convert to byte, or the switch won't compile. Within each group the values must stay distinct, or the compiler rejects duplicate case labels. That is a small win, since a duplicate number can no longer slip in unnoticed. The context handler's early return when Tag is null stays as it is.

It's also worth checking where the Tag values are assigned, whether in markup or in code that builds the menus. If the tags are still plain numbers there, the switch and the menu definitions can still drift apart. Setting the tags from the same constants would close that gap, but it's a follow-up and this change doesn't depend on it.

A test should check that each tag value still triggers the same action as before, for both handlers. It should cover the out-of-order pairs (5 for compression, 6 for delay, and 5 and 6 for run mode and bootloader mode) and the edges of each range: 0 and 10 in the main menu, 0 and 7 in the context menu. A simple check that each constant equals its old literal would catch any accidental renumbering.